A self-closing StyleSheet element in an RDL report loses its AutoUpgrade attribute. The resulting sheet always has AutoUpgrade unset, even when the attribute says true or false. The reader should honour the attribute whether or not the element has children.

In the StyleSheet surrogate's OnRead, a new StyleSheet is created. If reader.IsEmptyElement is true, it is returned at once, and the comment admits AutoUpgrade stays unset in that case. The attribute is probably only read later, on the non-empty path, so the early return skips it. The cleanest fix is to read the attribute through reader.GetAttribute(AutoUpgradeAttributeName) while the reader is still on the start element, before the empty check. That covers both shapes. I would rather not copy the read into the early-return branch. If the attribute is missing or empty, I leave AutoUpgrade at its default. I use bool.Parse, which will throw on an invalid value such as "yes". That is probably acceptable, but it is worth checking how the rest of the surrogate handles bad input.

I still need to check whether the non-empty path later reads AutoUpgrade again. That read would now be redundant and should be removed, or made consistent, so the value is not set twice in different ways. The comment also needs updating. Tests should cover a self-closing element with AutoUpgrade set to true and to false, one with no attribute where the property stays unset, and a non-empty element with the attribute, to confirm it still round-trips.